Clicking into a text or number box in the config window leaves the cursor after the existing contents, so anything typed is appended. Users, and our tests, must backspace a guessed number of times before entering a new value. Focusing a box by clicking should instead select its current contents, so that typing replaces them outright.

Today, focusing a field keeps its text and puts the caret at the end. The tests work around this. The `Type` helper sends twelve backspaces before the text, which silently breaks for any value longer than twelve characters. The beehive test sends exactly three backspaces before "2". The badge test relies on appending: it types "!" and expects "Ironbound loaded!". Each of these bakes in the length of the old value, which is fragile and mirrors the same annoyance users have. Rather than adding a "clear field" command to the test harness, the fix belongs in the field's focus handling: a click probably needs to select all of the text so that the next keystroke overwrites it. That helps real users as well as the tests.

After that change, the backspace workarounds go away. `Type` just sends the text plus "\n", and the beehive test types "2\n". The badge test has to change meaning, since appending no longer happens. Typing "Hail!" should store exactly "Hail!" under HUD.Development/BadgeText, which proves that the old value was replaced and not extended. The Restore Defaults check still expects "Ironbound loaded" afterwards.